On a first run, right after install, opening New from the main window's toolbar shows a frequently used models list even though nothing has been used yet. The list should be empty on a first run, since the install leaves the file with no model in it. Showing placeholder or stale entries there is misleading to a new user.

CreateInteractivity loads the latest-used document and then takes ChildNodes(0) of the Interactions element. It hides every control in recentlyUsedContainer only later, just before filling the slots. When the element has no children, ChildNodes(0) gives Nothing, which is what the install leaves. The code then probably fails or exits before it reaches the hiding loop. As a result, the links keep whatever visibility they had at design time and appear as frequently used models. I could add a Nothing check after the lookup. The simpler fix is to move the hiding loop to just after the document loads, ahead of the lookup. That way the empty-list case ends with nothing visible, whichever path follows. I will reword the comment to match.

To pin this down, I am adding a FirstNew scenario to MainWindowScenarios. It opens the main window with the "No*" answer and the ReportFrequent handler, then clicks the toolbar's New tool. When the CreateInteractivity form appears, the handler reports newShown, reports the text of each visible LinkLabel in recentlyUsedContainer as "frequent", and then closes the form. The test asserts that newShown is True and that there are no "frequent" lines. That proves the dialog opened and listed nothing.